On the D tab, label width, column offset and row offset read back from the printer come out wrong once the value is larger than a byte can hold. A width set from the tool then shows a different number on Read. The full value should be kept so that what was set is what reads back.

When the reply for these settings is parsed, each value goes through Parser.atoi and is then cast to byte before it is stored in printerConfig.d_LabelWidth, d_ColumnOffset and d_RowOffset. Anything above 255 wraps, so a realistic label width is silently mangled. The send side works from these same fields, now in hundredths of an inch with an int cast for the "0000" format. So a Set followed by a Read shows the wrapped number rather than what the user typed. The fix is to drop the byte cast and store the atoi result directly. Clamping would hide the value just as much. I still need to check that the three fields are declared wide enough, probably int, to take it. The matching flag fields stay as (byte) 1, since they really are single-byte markers.

The test should enter a width on tab_d that is 406 dots at 203 dpi, shown as 50.75 in metric regions and 2.00 otherwise. It should check that LW0200 is sent, then press Read and confirm the field shows the same text again. The test only exercises label width, but column and row offset share the same wrap, so I fix all three here rather than leave two of them to break later.